Equal-count (quantile) theming does not put the same number of values in each category. Category sizes come out uneven even when the values divide exactly among the categories, and the last category takes up the slack. Each category should hold either the floor or the floor-plus-one share of the values, with the larger ones spread out, so themed maps reflect the data fairly.

The code computes itemsPerCat as the floor share, then numEqual = numCats - (numVals - itemsPerCat * numCats) and numDiff = numCats - numEqual. numDiff is therefore the remainder, the number of categories that must hold one extra value. The comment and the boundary loop treat it the other way round. When hasMore (numDiff > numEqual) is true, pos advances by itemsPerCat; otherwise it advances by itemsPerCat + 1. Take the exact case, where numDiff is 0. Every step then adds itemsPerCat + 1, so the boundaries drift past where they belong and the final category is left short. The sizes only add up to numVals when the larger step goes to the numDiff categories.

I will swap the two step sizes and correct both comments so they match the arithmetic. I won't rework the division itself, because itemsPerCat, numEqual and numDiff are already right. The alternation depends on how numDiff and numEqual change later in the loop, so that still needs a look. Tests should cover 10 values in 5 categories giving five groups of 2, and a case with a remainder such as 11 values in 3 categories giving sizes of 4, 4 and 3. They should also check that pos never moves past the last index.